The notification-scheduling code for free chests and reward chests rebuilds a TimeSpan from the ticks of a value that is already a TimeSpan. That makes the code noisy and suggests a conversion is happening when none is. Clean it up so each chest's remaining time is passed as-is, with the same scheduled notifications as before.

Both loops in LocalPlayer schedule push notifications. One covers earnable free chests and checks item.timeToEarn; the other covers activated reward chests and checks item.timeToOpen. Each hands Manager.SendNotification a TimeSpan.FromTicks(x.Ticks) wrapper around a value that the surrounding comparisons against TimeSpan.Zero show is already a TimeSpan. The wrapper gives back an equal value, so it is a redundant conversion and not a fix for anything. I'll pass item.timeToEarn and item.timeToOpen straight through. That keeps the idx numbering, the conditions and the localization keys exactly as they are.

This is part of a wider sweep removing no-op casts. Examples are the casts on result in OpenChest, on keyValue.Value in ObjectPoolManager, and on duration.Minutes in TimePresenter. None of them should change behaviour. A test probably only needs to confirm that the same notification ids and delays get scheduled for a chest with a positive remaining time. It should also confirm that chests at zero, and reward chests that are not activated, are still skipped.